Some local variable names in the data-building code are misleading, which makes the byte layout harder to follow and review. The value called `ticks` is not .NET ticks at all: it ends up as a seconds count that gets packed into four bytes. `bsLength` gives no hint that it is the size of the trailing block reserved for the chip name, writer information and CRC. `tBytes` hides that it holds the configuration bytes. Please rename these so each name says what the value is. The generated output must stay byte-for-byte identical.

In this method, `ticks` starts as `DateTime.Now.Ticks` minus a fixed constant and divided by 10000, which gives milliseconds. It is then divided by 1000 to get seconds. Its low four bytes are written into `tmpDatas` just after the 0xaa, 0x55 marker. Calling it `ticks` suggests 100-nanosecond units, which is exactly what it is not once it is used. I'll call it `timestamp`, which matches the existing comment about generating a timestamp in seconds. I'm keeping the arithmetic as it is, including the constant, because this is only a naming change.

`bsLength` adds up the reversed ASCII chip name, one byte for the name's length, 7 bytes of writer information and 8 bytes of CRC and similar. The loop then fills random bytes from `seedRandom` while `offset` is below 512 minus that sum. In other words, it is the size of the tail reserved at the end of the 512-byte block, so `tailLength` says what the bound means. The loop condition stays a strict less-than against the same expression. In the later section, `tBytes` holds the result of `Global.mcu.CfgDataProcessor.GetConfigByteDatas()`. It is copied into `datas`, and its count seeds `number`, which is then padded up to a multiple of 8. `configBytes` is clearer there.

All three are locals, so the rename should stay inside this method. I still need to check that none of the new names clash with another local or field in the same scope, especially `timestamp`, which is a common word. I'm not going for a wider rework, such as pulling out named constants for the 7 and 8 or a helper for the four-byte little-endian write, because that would mix structural changes into what should be a trivial, reviewable rename. The compiler catches any missed reference. A useful check is that, with the random source and clock held fixed, the output bytes are identical before and after: the timestamp bytes, the fill length up to 512 minus the tail, and the config bytes with their padding to a multiple of 8.